When a threaded download resumes a part from an existing `.part` file and that part then fails its MD5 check, the retry keeps the resumed bytes. If those bytes are the corrupt ones, every retry fails the same way. A part that fails its check should be downloaded again from its start, so the finished file is correct. A local file that is already whole should still be kept without downloading anything.

Today, when a part's MD5 does not match, the downloader logs "Trying again" and continues the loop. The resume state is left as it was: `existingFileSize`, `filePartExists`, the advanced `StartOffset` and `bytesDownloadedFromDownloadObject` all still describe the old partial chunk. So the retry asks only for the rest of the part and appends it to the same prefix. A corrupt prefix then makes the part fail again on each attempt. I could try to work out which bytes are bad, but the MD5 covers the whole part, so there is no way to know. The simple, reliable fix is to delete `LocalChunkPath`, take `existingFileSize` back off `StartOffset`, and zero the counters before continuing. The next attempt is then a clean download of the whole part.

For tests, I need a one-part downloader whose MD5 file holds "0:" plus the content hash. One test writes 40000 zero bytes to `.part0` as a bad resumed chunk. It expects the final file to match the contents and `TotalDownloaded` to equal the content length, which probably means the bytes from the failed attempt are not counted twice. A second test checks that an already-complete local file is left as it is, with `TotalDownloaded` at 0, so the restart does not disturb the path that skips the download.